Opening the help context menu can crash the form with a null reference error when no control has focus, or when the focused control has an empty name and its parent has no tag. A named control with no tag of its own also yields an empty help topic even when its parent has one. The throwaway help form built for the FAQ data is never released. Help should open reliably and find the right topic.

Right now JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away, so it throws when ActiveControl is null. Once inside, any control with a non-empty Name takes the first branch, even when its own Tag is null. Convert.ToString turns that into "", so the parent's tag is never used and strTag stays empty. The else branch calls Parent.Tag.ToString(). It is only reached when Name is empty, which can happen when the control's own Tag was the reason the outer check passed and Parent.Tag is null, and then it throws. I'll add a null check on ActiveControl in front of the outer condition. The first branch will require a non-null Tag so a named control without one falls through to its parent. Parent.Tag will go through Convert.ToString like the rest, so null reads as empty.

The frmHelpShow created with getAllFAQInfo() is never kept and never disposed, so it probably leaks a form handle on every help request. I'll keep the call, since its constructor probably does the setup the next form relies on, and call Dispose on it right away. Tests should cover a null ActiveControl, a named control with no tag under a tagged parent, and an unnamed control with a tag under an untagged parent.